GetEmbeddedFiles in the ABCpdf10 catalogue wrapper returns nothing for documents that do have embedded files. It reads the wrong name tree, and a name-tree entry whose value is not an indirect object can break the read. It should list every file it can resolve and skip the broken entries.

Right now GetEmbeddedFiles resolves /Names in the catalogue and then looks up another /Names key inside it. That key is not where a catalogue keeps its embedded files. They sit under /Names /EmbeddedFiles, so for normal documents the method returns an empty dictionary. I'll switch the inner lookup to /EmbeddedFiles and correct the comment to match. The depth limit of 100 for /Kids recursion stays as it is.

In the leaf loop, a value like an inline << /Type /Filespec >> dictionary probably resolves to no indirect object. Then data is null and data.ID throws, and a null key would throw the same way. Rather than failing the whole call, I'll guard with key != null && data != null and skip that pair. The ABCpdf14 version gets the same guard. A test should build a /Names array with one indirect file spec and one inline dictionary, then check that only "a.txt" comes back with the right ID.